The shared libraries this form depends on now use the csp prefix in place of the old pelnodex prefix. frmMixPrint still imports the pelnodex namespaces, so it no longer resolves against the renamed assemblies. The form needs to compile and behave exactly as before.

This part of frmMixPrint imports several namespaces: pelnodexModCommon with its clsJiwon and modCommon members, pelnodexModComRecord.modJeguptb, pelnodexModComSpread.modComSpread, pelnodexVarSetup, and pelnodexModels with Cs2002 and Cs2002.Models. The shared libraries are now under the csp prefix, and those old names probably no longer exist, so the imports fail and every unqualified member they brought in breaks with them. The other partial-class files of frmMixPrint, and forms like frmPickup and frmBatchNursingRecord, get the same rename. I'll make the same one-for-one swap here and keep the System.Data.OleDb and MySql imports as they are.

A project-level alias or a shim that keeps the old names would also work, but it would leave two names for the same thing. A plain rename is clearer. Some code may qualify names fully in its body, such as pelnodexModCommon.PrintstatusRepository or pelnodexModCommon.modCommon.TableCreate, and that needs a search across the project. The real test is a clean build of all frmMixPrint partials with no leftover pelnodex references. After that, the form should print as it did before.